The boolean conversion helpers on BooleanText are named GetBoolean and GetBooleanString. The names don't say which way each one converts. Rename them to ConvertStringToBoolean and ConvertBooleanToString so readers and callers can tell parsing from formatting at a glance. OFX output must not change.

Today every profile message set reads its flag elements with BooleanText.GetBoolean(child.InnerText) and writes them back with BooleanText.GetBooleanString(field). In this file that flag is SECLISTRQDNLD, written right after base.WriteMessageSetCore. The two names look alike, and neither says whether it parses text or formats a bool. The fix is a pure rename of the helpers. Only the helper names and their call sites change. The element order, the rule that an absent flag is still written as false, and any behaviour behind the helpers all stay as they are.

The same pattern shows up in the other profile classes: the tax download sets, the stop-check set, the signon info with its Specified flags, and others. All of them have to move together or the build breaks, and a search for the old names should come back empty. The helpers' own declaration also needs renaming, probably somewhere near these classes. A round-trip test should check that SECLISTRQDNLD reads and writes exactly as before, including when the element is missing.